Many methods in the axis label-format panel have meaningless parameter names like A_0, A_1 and A_5. The doc comments repeat them, for example "A_2 is true when…" or "A_3 is the decimal count". That makes the date-format parsing, the negative-sample builder and the apply path hard to read and easy to misuse. In ApplyAxisFormat it is especially easy to pass two bools or two strings in the wrong order.

Every parameter should have a name that says what it holds, and the comments should use those names. Behaviour must not change.

Right now the panel's methods take parameters named only by position. ParseDateFormat, for example, has one input string and five ref strings called A_0 to A_5. ApplyAxisFormat takes an axis, a chart, a format, a string, an int, two bools and another string, all named A_0 to A_7. The comments explain behaviour in the same terms: "A_6 means the first negative sample was selected", "An empty A_0 would leave parts empty". To tell what A_5 versus A_6 means in ApplyAxisFormat, I have to read down into the body and see that A_5 feeds the group separator and A_6 picks pattern 0 or 1. That is the problem: the code works, but its contract is hidden.

I'll give each parameter a name taken from how the body uses it. In ParseDateFormat, the five outputs follow the order of the format string "date;month;year;quarter;yearInterval", so they become dateFormat, monthFormat, yearFormat, quarterFormat and yearInterval. JoinFormatParts uses the same five names, which shows that the two methods are inverses. GetNegativeSamples gets axis, currencySymbol, useGrouping and decimals. ApplyAxisFormat and ApplyNumberFormat get useGrouping, parenthesesSelected, currencySymbol and negativePattern. Naming negativePattern separately from parenthesesSelected makes the bool-to-int mapping at the call site readable. ParseAxisFormat takes formatKey, customFormat and formatChanged. The event handlers use sender and e, Dispose uses disposing, LoadStrings uses sourceAmbient, LoadState uses state, and LoadCurrencySymbols takes state, as a thread-pool callback would.

I could instead have wrapped the long argument lists in a small options type, or switched the bools to enums. That would change call sites and signatures, and it is a larger redesign than the readability need calls for. A pure rename keeps every signature's types and order. Positional callers compile unchanged, and the internal static helpers stay callable exactly as before.

Edge cases. Overrides like LoadStrings, LoadState and Dispose can use different parameter names than their base declarations without affecting dispatch. Renaming the ref parameters in ParseDateFormat changes nothing for callers, who pass their own locals. In OnFormatChanged the formatChanged local is computed as sender == this.valueField, and that comparison keeps its meaning. One thing still needs a look: whether any caller of the internal methods (ParseAxisFormat, JoinFormatParts, ApplyAxisFormat) uses C# named arguments with the old A_n names. If one does, it would stop compiling. I'm not expecting any, but I'll search before finishing.

Beyond the signatures, every XML summary and inline comment that mentions A_n has to say the new name. This covers the ParseDateFormat summary, the GetNegativeSamples note on the decimal count, the ParseAxisFormat note on the changed-list flag, and the comment in ApplyAxisFormat about the negative-sample selection. If those are left behind, the comments would describe parameters that no longer exist, which is worse than before. No logic, string literals or control flow should move.

For tests, the point is that behaviour is identical, so the existing expectations should be pinned rather than new ones invented. JoinFormatParts("d", null, " ", null, null) should still give the documented "d;d; ;d;d", and a null or empty date part should still give null. ParseAxisFormat should still map "DateValueFormat" to Date when formatChanged is true. When it is false, the first date option should give LongDate and other options Date, and an unknown key should still throw from Enum.Parse. ApplyAxisFormat should still set CurrencyNegativePattern to 0 when parenthesesSelected is true and 1 otherwise for Currency. For other formats it should set NumberNegativePattern, and it should clear NumberGroupSeparator when useGrouping is false.